The diver view model no longer builds against the updated DiverOffice.BL logger library. The library now reports a logger's free memory as text rather than a number. It has also renamed the connected-device type, the barometric pressure parameter type and the logger status that means "recording". Field crews rely on this screen to read and save samples taken, get the barometric pressure from the cable, and see the right warning when a clock sync hits a recording diver. Bring the view model in line with the new library, with the same results as before, such as "2500 / 4000".

Right now the view model computes samples taken in two places. Both subtract `_logger.MemoryLeft` straight from `Capacity`: once to build the display string and once to store `locationLoggerSettings.SamplesTaken`. The rest of the view model also uses enum members the updated library no longer offers. The logger is created with `TypeOfConnectedDevice.Normal`, and the barometric value is found by matching `ParameterType.BaroPressure`. The clock-sync error message branches on `LoggerStatus.Recording`. None of this compiles against the new API, so the point is to adapt without changing what the user sees.

In the new library `MemoryLeft` is a string, so the subtraction has to parse it first. I'll use `Convert.ToInt32(_logger.MemoryLeft.Trim(), 10)` in both places so the displayed value and the stored value cannot drift apart. I prefer the explicit base-10 conversion to `int.Parse` because it ignores the machine's culture settings, and these field laptops may run various regional settings. I trim first because a value read from a device is probably padded. I thought about adding a parsed property next to the logger, but the logger type belongs to the library. Two short inline conversions are simpler than a wrapper used only here.

The enum changes are straight renames as far as I can tell. `BaroPressure` becomes `BAROMETRIC_PRESSURE`, both in the match inside the cable-data loop and in the `GetConvertedUnit` call, which passes the parameter type on to `UnitConvertWrapper`. `Recording` becomes `Started` in the clock-sync switch, so `ERROR_DiverClockSyncDiverIsRecording_Text` still appears for a diver that is logging. The device type is the one I'm least sure of. `ReadingUnit` looks like the right setting for a logger reached through a reading unit, and `Normal` is gone. Before settling it I need to check in the library that this gives the same port behaviour with the 800 ms `ComportTimeout`.

On edge cases, `Trim` throws if `MemoryLeft` is null, and the parse throws if it is empty or not numeric after trimming. Both computations sit in the block that reads the logger, so a bad reading would surface as a read failure instead of a wrong count. That seems acceptable, but the surrounding error handling still needs a look to confirm it reports the failure cleanly. Negative values go through unchanged, just as the old integer subtraction let them through, but values beyond the int range make the parse throw. Other files that use these enum members, or `MemoryLeft`, probably need the same renames and parsing. I'll search the solution for them.

A test should set up a logger with `Capacity` 4000 and a padded `MemoryLeft` such as " 1500 ". It should check that `SamplesTaken` shows "2500 / 4000" and that the saved settings hold 2500. A second test should feed cable data with a `BAROMETRIC_PRESSURE` entry and check that `BarometricPressure` and its unit are filled in. A third should return a sync response with status `Started` and check that the message includes the diver-is-recording text.